In the Skills class, several local variables have names that mislead or say nothing. In the armour bonus, `healthhalf` holds a quarter of max health, and its comment has to open with "Despite the name" to warn readers. The low-health movement speed value is called `SSRoF`, which reads like a rate-of-fire value. In `ROFSTAT`, the accumulated rate-of-fire tree bonus is just `thing`. Please give these locals names that say what they hold and tidy the comment to match, so the code is easier to read and review. Game behaviour and returned values must not change.

The armour branch computes `player.maxHealth / 4f` and stores it in `healthhalf`. If `currentHealth` is at or above that value, it returns `5f + maxHealth * 0.021f`. Otherwise, through the `<=` branch, it returns three times that. The comment explains the mismatch with "Despite the name". Further down, the movement-speed branch, when health is at or below half of max, stores `baseMovementSpeed * .15f` in `SSRoF`, logs it and returns it. Otherwise it returns `baseMovementSpeed * .05f`. `ROFSTAT` walks `rateOfFireTree[0]` through `[9]`, adds `.15f` to `thing` for each true entry, and returns the total.

None of these names match their meaning. `SSRoF` is especially misleading because the value is a movement speed, not a rate of fire. `thing` gives no hint that it is the summed tree bonus. I'll rename them to `healthQuarter`, `lowHealthSpeed` and `treeBonus`. Once `healthQuarter` is in place, the "Despite the name" apology can go, and the comment can simply say the threshold is a quarter of max health. I'll keep its worked example unchanged. `ROFSTAT` could be rewritten as a loop over the array. That would be tidier, but it changes structure rather than naming and makes this a riskier edit, so I'll keep the ten explicit checks and only rename the accumulator.

All three are locals inside their methods, so renaming each one within its own block covers every use. Nothing outside the class can see them. I'll leave `Debug.Log` in the speed branch as it is and log the renamed variable. Comparisons, constants and return expressions stay exactly as they are. The armour branch keeps the `>=` check first, so a player at exactly a quarter of max health still takes the untripled branch.

A test should lock the current outputs before and after the rename. For armour, it should check max health 200 at several current-health values: above the threshold, below it, and exactly 50, which hits the `>=` branch first. For speed, it should check values on both sides of half of max health. For `ROFSTAT`, it should check an all-false tree, an all-true tree and a mixed tree, expecting `.15f` for each true entry.